The overlay's daily crowns never show on the home screen, even for players who have unlocked them by winning in arena 1. They should appear alongside the currencies, profile and arena once unlocked, and should be brought up to date when the home screen starts. Without that, players can't see crowns fill up or collect the crown chest.

Right now ShowMainHudElements asks GAME.ShowOverlayBits for only three elements: currencies, playerProfileTab and arenaContainer. The bountiesContainer bit is never part of the home HUD, so the daily crowns stay hidden regardless of progress. Init centres the start page and then stops, so nothing refreshes the overlay's crown state either. My fix is to OR in bountiesContainer only when PlayerManager.CanShowBountys() is true, and OverlayElementType.None otherwise. The mask then follows the unlock state, and I don't need a separate show path. I'm leaving the InScriptedBattle early return in place so tutorials stay clean.

At the end of Init, after CenterTo(start), I'll call ScreenOverlay.instance.TryShowBountyContainer(). The starting page's overlay wins at that point, and the crowns get a chance to reveal or update. The one-time unlock popup and its persisted flag probably live in that overlay path, and I still need to check them. A test should confirm several things. Crowns stay hidden before the arena 1 win and are revealed exactly once afterwards. The mask includes bountiesContainer on later starts. The label counts up after a win, and a full bar's collect button opens the chest.